In the payment window (پرداخت), pressing F4 on a cheque row opens the row's edit dialog, but that dialog doesn't show the row's payment cash type: its cash type box comes up without the name. The same happens in a second payment cheque list. F4 on a payment cheque should open a dialog that recognises and names the payment type the row already carries, so users can review and edit it.

Both payment cheque controls, CashPardakhtCheq in taldeLio and its counterpart in alleLor, handle F4 in dgvList_OnCurrentRowF4KeyDown. Each calls DaryaftPardakht.EditRowCash with the row's article and CashTashkisMode.All. These lists only hold payment cheques, whose types are saved with CashTashkis set to Pardakht. My guess is that the edit dialog's txtCashType lookup filters by the mode it receives, and that All doesn't resolve a Pardakht-only type, so the name stays empty. I still need to confirm that inside EditRowCash. Whatever the exact mechanism, the list knows it is a payment list, so passing CashTashkisMode.Pardakht states the intent correctly. I'd rather do that than widen the lookup inside the shared dialog, which the receipt (Daryaft) side probably also uses. Both controls get the same one-word change.

The test should follow the user's path. It saves a cash type with code 6301 and mode Pardakht, opens frmCashPardakhtForm through the menu, takes the new row in cashPardakhtCheq1, and fills its article via FetchCashTypeToArt the way the type box does. Then it invokes the F4 handler. It answers frmCashDaryaftPardakhtArticleEdit by reading txtCashType.txtName from cashArticleEditData1 and closing the form, and asserts the name equals "j63 cheque payment". Those members are private, so the test reaches them through reflection.